The product's root namespace is moving from PelreLin.DIAStudio to PelreLin.DranoVel. The variable add/remove notification args still live under the old Notify namespace and refer to the old Tag types. They need to follow the new name so the codebase stays consistent and compiles as one.

VarAddRemoveEventArgs sits in PelreLin.DIAStudio.Programming.Project.Function.Notify. It imports PelreLin.DIAStudio.Tag, and its constructor spells out the scope parameter as PelreLin.DIAStudio.Tag.Scope. The rename is going through the whole tree. The sibling notify args (VarModifiedEventArgs, the data type and POU change args) and consumers such as PouManager are moving to PelreLin.DranoVel too. So this file has to move at the same moment, or its references to Variable and Scope stop resolving and callers can't find the class. Keeping the old namespace alongside the new one through aliases would leave two names for one thing, so I'm doing a straight rename.

The constructor keeps its fully qualified Scope instead of trusting the using directive. Scope is probably qualified to avoid a clash with another Scope type, so I keep the qualification and only swap the root. Fields and behaviour stay the same. The check here is a clean build. A grep for any leftover DIAStudio string is also worth doing, including in XAML, resources, or serialized type names that might store a namespace.